WizardEventArgs carries a current index and a header title that nothing reads. They clutter the event's surface and suggest data that handlers should rely on. The event args should expose only what handlers actually use: whether the page change is allowed, and the target tab index.

Right now WizardEventArgs stores currentIndex and headerTitle in private fields and exposes them through the read-only CurrentIndex and HeaderTitle properties. The only thing the constructor really needs currentIndex for is to seed _newTabIndex, so by default the "new" index equals the current one. The header title is stored and then never used again. I believe no handler reads either property, so they are dead weight. I still need to search the whole project for CurrentIndex and HeaderTitle on these args before I drop them.

I'm keeping the constructor signature as it is, with both currentIndex and headerTitle, so callers that raise the event don't have to change. headerTitle simply goes unused. Changing the signature would be a larger ripple for no real gain. AllowPageChange still defaults to True, and the new-tab-index seeding stays the same. A test should build the args and check that the new tab index equals the index passed in and that AllowPageChange starts as True.